On Linux under Mono, asking to email sales from the account dialog doesn't open the desktop's mail client, and nothing opens. The mailto address should open with whatever the desktop uses for such links, just as it already does on Windows, so users can reach sales.

Right now the code builds a mailto address with an escaped subject and wraps it in a ProcessStartInfo with UseShellExecute set to True. On Windows the shell resolves that to the mail client. Under Mono, shell-opening a bare address doesn't work, so on Unix the attempt fails. The same fix is going into the HMRC 1046 form's OpenOfficial and into GatewayHelp's page opener, so this spot should follow that pattern for consistency. When Environment.OSVersion.Platform is PlatformID.Unix, I'll replace the start info with one that runs xdg-open with the address in quotes and UseShellExecute False.

I'm swapping the start info after it is built rather than branching around it. That keeps the later offline-preview path working, since it hands the ProcessStartInfo to the GatewaySolver.PreviewShell hook and will now see the xdg-open form on Unix. The existing Try still covers a machine with no xdg-open. Whatever the catch does there probably still needs a look to confirm it handles that case sensibly. A test through the preview shell hook should pin down that the mailto address, subject included, reaches the opener.